The gacha tab/buy-button panel code is hard to read and easy to break. It compares payment types, payment values, currency types and challenge states against bare numbers like 2, 3, 4 and 8. It also has misspelled names ("scoller", "NextnBase"), a loop variable called "stand" that actually walks buy buttons, and redundant casts and `.gameObject` hops. Anyone touching the button-selection logic has to look up what each number means. The code should say what it means and read cleanly, with no change at all to which tabs and buttons appear or how they scroll.

Right now the panel picks a tab base for a gacha stand by checking whether the first gacha's paymentValue equals 3. It picks a buy-button base by checking paymentType 2 or 4. Under type 2, a currency_type of 8 routes to the marathon button, and paymentValues 1, 4, 5 or 6 route to the premium button. Under type 4, a challenge status of 0 or 1 chooses between "item03_challenge" and "item04_challengeResult". None of these numbers explains itself. The same meanings already exist as names elsewhere: GachaBuyButton compares against SceneGachaMenu.UserGachaResponse.Gacha.PaymentType.CURRENCY and ConstCurrency.CurrencyType.MARATHON_EMS, so this file is the odd one out.

I'll replace each literal with its named equivalent. That means FriendPoint for 3; Gem, Point, PointValuable and TicketValuableRare for the premium set; the CURRENCY payment type for 2; and MARATHON_EMS for 8. The challenge payment type on Gacha stands in for 4, and the GachaChallengeStatus values CHALLENGE_START and CHALLENGE_END_IN stand in for 0 and 1. This only keeps behaviour identical if every constant has exactly the number it replaces. I still need to open ConstCurrency and the Gacha class and confirm each MstId and enum value. I especially need to check that the premium group maps 1, 4, 5 and 6 to those four names in that order, and that the challenge constant and status enum exist where I expect them. I'm preferring the existing shared constants over local private ones so there is a single source of truth.

The renames are mechanical. "scoller" becomes "scroller" in both Update blocks, and the cached field "gachaChallengeBuyNextnBase" becomes "gachaChallengeBuyNextBase" to match its getter. In the cleanup loop, "stands"/"stand" becomes "buttons"/"button", because that loop iterates the panel's own children, which are buy buttons; the stand tabs are cleaned separately. The loop still calls GetGachaChallengeBuyButtonBase with 0, 1 and 2. I'll leave those calls alone for now. Status 2 falls to the branch I'm not changing, and naming it would need the matching enum member confirmed first.

Two simplifications rest on type assumptions. First, the `as GameObject` after Instantiate can go only if the generic Instantiate overload resolves for a GameObject argument. The poster code is being cleaned the same way, but I should confirm the project's Unity version has that overload. Second, in SetActive, calling `.gameObject` on GetPanelTab(), GetPanelText() and GetPanelBanner() is only redundant if those return GameObject rather than a component. The direct SetActive call compiles only if they return GameObject, so the compiler will tell me.

Edge cases to keep in mind: the arrow conditions keep their strict comparisons. The tab arrows show only with more than four tabs, and the offset arrows only with more than two buttons. At scrollValue 0 the left/up arrow stays hidden, and at 1 the right/down arrow stays hidden. A currency with a payment value outside the premium set still falls to the else branch, which is untouched. The banner panel is still only hidden, never shown, by SetActive.

A test should confirm that nothing observable moved. For each payment type, payment value and currency type combination, it should check that GetGachaBuyButtonBase returns the same base object as before. That includes challenge status 0 giving "item03_challenge" and status 1 giving "item04_challengeResult". It should check that a stand whose first gacha pays in friend points still gets the normal tab base. It should also check that cleanup still spares every template base, including ChallengeNext, while destroying the clones. A compile-time pass plus a direct check of each constant's value covers most of the risk.